The income-tax return calculation that fills return lines from the reconciliation rules no longer matches the current accounting and return data models. It still refers to old field names on the rules, balances, balance-sheet values and customer/supplier records, so it no longer builds. Amounts taken from the balance-sheet taxonomy are also meant to reach the return line through a figure that is always derived rather than set. The calculation should work against the current models and keep filling return lines from ledger balances, sector-grouped customer/supplier balances and balance-sheet values as before.

The routine walks every reconciliation rule attached to a return entry and adds amounts from three sources: ledger account balances, customer/supplier balances grouped by business sector, and balance-sheet values. Today it matches rules on IdVoce, picks open-item balances by PartitaContabile == "S", finds the party through IdClientefornitore, looks up balance-sheet values by Idpianoconto, and builds a throw-away SaldiContabili by assigning its Saldo. Those names belong to an older shape of the models. The rule now carries IdVoceReddito, and the other files in this area are moving to the same names, such as IdCausaleContabile, Imposta and ImponibileCorrispettivi. So I am aligning this file with them rather than adding aliases on the models.

For the sector grouping, the balance no longer carries an open-item flag or a separate party id. What identifies a customer or supplier balance is its TipoConto, and for those balances IdConto holds the party's id. I filter on TipoConto being "C", "F" or "S" and look the party up in ListaClifor by IdConto. Which account type "S" stands for is not clear to me. I keep it so the set of balances does not shrink, but it is worth confirming. The sector comparison with raccordo.IdSettoreAttivita stays as it is.

The balance-sheet branch is the subtle one. Assigning Saldo is probably pointless now, because the balance is worked out from opening, debit and credit, so a value placed straight into it either cannot be set or is recomputed. I put the amount into Dare instead. That means the "D" amount type now also yields the figure, alongside "+", "-" and "S", and the comment has to say so. I match values by IdTassonomia against raccordo.IdTassonomiaBilanci, and the rule model gains IdTassonomiaBilanci and TipoClifor. The first matching value is still the only one used, and IdAttivita stays unset. The unused Libreria.ModelloVisteVisuale import goes too.

A test should set up rules for one entry and check three things. First, ledger, customer/supplier and taxonomy amounts all add to the same return line. Second, a customer balance whose party sector differs from the rule's sector is skipped. Third, a taxonomy value turns up with the expected sign under each of the "D", "+", "-" and "S" amount types. It should also check that balances of other account types never enter the sector grouping.